During play the ship's second weapon never fires, though it reports that it is shooting. The top bar also does not show lives and coins when a level starts. Both weapons should fire, and the bar should show from the start. The replay test should then check the case its name describes: a replay that loses exactly one life.

The replay test wins level 3 with only a setup step and then expects `PanelUITop.Instance.curLife` to be 1, meaning two lives were lost. Its name says a lost life costs the second star, so the case it should cover is a single loss, which leaves 2 lives. Giving the ship real second-weapon fire changes what happens in the level. So I won't lean on whatever the boss happens to do. I'll steer the ship myself. The test passes a play step that runs 5.8 seconds, drags 200 to the right off the boss's line while it fires, waits 2 seconds, then drags back under its bullets. That gives one deliberate hit.

The `Win` helper probably needs a second optional argument that runs during the level, and that still needs a look. The test should then assert 2 lives left, no first-rewards panel, max level still 3 and no coins. Those last three prove that a replay gives no gifts even when a life is lost.